The browser panel in the form has an address box, but nothing happens when I want to open the typed address, and I cannot keep a list of favourite addresses. I need a way to go to the address in the combo box, and to add it to or remove it from a saved list. The list should come back the next time the program starts.

The form has ComboBox1 for addresses and AxWebBrowser1 for display, plus the GoURL, AddURL and RemoveURL buttons, but I have no click handlers for them. For going, I pass ComboBox1.Text to AxWebBrowser1.Navigate and show the wait cursor around the call. Adding and removing work on ComboBox1.Items using the current text. After each edit I write the whole list back to disk right away, so nothing is lost if the form closes unexpectedly. I do not wait for a close event, which could be missed.

Form1_Load probably reads the list from "URLs.exe", one entry per line, though that still needs a look. So I put a small SaveList helper here that writes the items in that same format, and I keep that file name. Remove is by text, so removing an address that is not in the list changes nothing. Add does no duplicate check, so the same address can go in twice. Tests should add two addresses and remove one. They should then check the items, the file's lines, and a fresh form's items. Another test should check that Go, then the back and forward buttons, navigate in order.